Swapping a page object's data service can only be run through the old history-command path today. It cannot run from a command that executes inside a command context, so another command cannot fold the swap into its own undoable step. The same command should also be usable from the command-context path.

SwapDataServiceHistoryCommandHandler implements only IHistoryCommandHandler<SwapDataServiceCommand>. Its Execute runs the private Process visitor, built from PageObjectKey and NewKey, through IHistoryCommandContext.Run. Other handlers are moving to ICommandHandler<TCommand, ICommandContext>, where ctx.Execute composes commands into one history step, as GenerateLegendCommandHandler now does with its insert. This swap needs the same entry point.

I'd rather not rewrite the handler or remove the history interface, since existing callers probably still resolve it that way. So I'm keeping both interfaces and adding a second Execute overload that takes ICommandContext and runs the same Process. Some sibling handlers needed a cast to IProjectProcess to resolve a Run overload ambiguity. Whether this Process, a ProjectVisitorProcess, hits that ambiguity still needs a check when it compiles. A test should dispatch the swap through the ICommandContext path and confirm the data-service key is replaced and can be undone.